LINQ filters that compare against a string containing an apostrophe, such as "O'Neil", produce broken query text, whether the string is a literal or a captured variable. Comparing against a captured DateTime also fails. Both should return the matching rows, just as ordinary values do.

When the translator writes a string constant (the TypeCode.String case), it wraps c.Value in single quotes and copies the text unchanged. AppendValue does the same for captured strings. An embedded apostrophe therefore closes the literal too early and the server sees malformed text. A captured DateTime falls through to sb.Append(value). That uses the current culture's default format, has no quotes, and drops the fractional seconds. So the date either won't parse or won't match exactly. The fix is to double single quotes in both string paths, since that is the escape the quoted-literal syntax implies. DateTime gets its own branch in AppendValue. It writes a quoted, invariant-culture round-trip format, yyyy-MM-ddTHH:mm:ss.fffffff, which keeps sub-second precision. I'm assuming the server parses that format, and that still needs checking. I'm leaving the TypeCode.Object and other constant cases alone.

A test should store rows with Name "O'Neil" and a Born value carrying milliseconds, plus a decoy row. Each of three filters should then return exactly that row: a literal string, a captured string, and a captured date. That means Person needs a Born field.